When a port is picked in the setup dialog where no MotorFocus controller answers, the dialog can act as if a controller is there, either because an earlier controller's details still count for this port, or because it waits without end for a reply. Test should report that it cannot connect on such a port, and OK should give up with an error rather than claim the values were saved to the controller.

Right now, after a test or save succeeds against a real controller, the config still holds that controller's DeviceID and DeviceVersion. If the user then tests a port where nothing answers, those old values can make the silent port look connected. I plan to clear DeviceID and DeviceVersion before the controller-type query. The save loop has its own problem. It polls gtg every 20 ms, and once more than 1000 ms pass it drops the link, reopens it and sends the same command again. It stops only when gtg turns true, so on a silent port the UI thread blocks for good. I could drop the resend entirely, but one resend probably helps a controller that missed a command. So I allow a single resend, and on the second timeout I throw a TimeoutException that names the token and the port. The existing catch then shows the "Exception occured while testing:" message box.

The test needs a port that exists but where nothing answers. A python pty symlinked as /dev/ttyUSBsilent does that. It sleeps 60 s, so a hung dialog fails instead of stalling, and I delete the link and kill the process in a finally. The test should first connect to a real controller, then check that Test on the silent port gives "Could not connect to MotorFocus on this port." and disables cmdOK. After connecting again, OK should raise the exception box and the status should not read "Values saved to controller.". While I'm in this code, the presets loader should close its reader before it parses, because a reader left open after a parse error would block the next save.